The merge helper that applies file merges into the report .docx package is hard to read because its local variables have throwaway names. There is merges2 for the per-id list, ms for the ordered merges, and ms2 for two different memory streams. Readers have to trace each use to work out what a name holds, and ms next to ms2 looks as if they are related when they are not. Rename these locals so each says what it holds. Behaviour, ordering and the stored part names must stay exactly as they are.

The helper groups the incoming FileMerge objects by merge.FileState.Id into processMerges. The list for each key lives in a local called merges2. Later it opens the docx package, and for each id it sorts that id's merges by DateTime into a list called ms, so the newest store or delete wins. For AddFile and ReplaceFile it serializes the FileState into a MemoryStream named ms2 and stores it under id + "_FS". It then opens a second, unrelated MemoryStream over m.GetDataBytes(), also named ms2, and stores it under the id itself. None of this is wrong. The names just hide intent. ms reads like a stream, which it isn't, and the repeated ms2 invites confusion between the two streams.

I'll rename merges2 to idMerges, ms to orderedMerges, and both ms2 to stream. I'm only renaming, not restructuring. I could pull the two store steps into a helper or collapse the TryGetValue pattern, but that would mix behavioural risk into what should be a pure readability change. Reusing the name stream for both using blocks is fine because each is scoped to its own block, as ms2 already was. The loop variable m stays as it is.

Things to watch: stream must not shadow or collide with any other local or parameter in the method, so I need to check the rest of the method body before settling on it. Every use inside the blocks has to move together: the StreamWriter constructor, the Seek, and both StoreOne calls. Otherwise one reference would point at a missing name and the code would not compile, which at least makes mistakes visible. The "_FS" suffix and the isFileStateOk/storeResult logic are untouched.

Other files get the same treatment, such as partialKey becoming docxPath at the merge entry point and temp becoming value in the parser. Those are separate renames. No test should need new assertions, but existing merge tests should still pass unchanged. If coverage is thin, a test that merges two ReplaceFile entries for one id and checks that both the id part and the id_FS part hold the newest data would pin the behaviour down.